The unlock assistant mixes up lock states. A device in safe operating mode (SIL) gets the "unknown SIL" handling and is sent straight to the final unlock-info page. A device whose lock state really is unknown is not recognised as such. A locked non-SIL device ends at the PIN page. Unknown states should get the unknown handling, and the other states should follow their proper flow.

Three switches on arg.Context.OnlineInfo.LockState in the assistant key the unknown-state behaviour to DeviceLockStates.safeOperatingModeSIL. The first picks SilFunctions.Actions.unknownSil. The second marks the PIN step as LastStep. The third jumps to "stepUnlockInfo" alongside parameterizationSIL. The cases, their comments and the action name all describe an unknown state, so the label is simply wrong. I am replacing it with DeviceLockStates.LockStateUnknown in all three places rather than adding a second label, because safe operating mode should not behave like an unknown state. safeOperatingModeSIL then falls to whatever the other branches or defaults do, and I still need to check that this path is correct.

The LastStep switch also lists lockedNotSIL, on the idea that the PIN page unlocks the device. I am dropping that, so only parameterizationNotSIL and LockStateUnknown mark the PIN page as the only step, and I am updating the comment to match. With that, the ProTrac test expecting the steps to be just "LockUnlockPinProTrac" for a lockedNotSIL device no longer holds, so I am removing it. Replacement tests should pin three things. LockStateUnknown yields unknownSil and a single PIN step. safeOperatingModeSIL no longer yields unknownSil. lockedNotSIL does not end on the PIN page.